When the call state comes from a status query rather than a status-change event, the reject/hang-up button does nothing or acts on an old call. If a query reports a ringing or off-hook call, the button should reject or hang up that call.

The button-3 click handler branches on _curCallinfo.callState: it rejects when ringing, hangs up when off-hook, and otherwise sends nothing. Its comment says _curCallinfo is set only in TelStatusHandle. The handler that unpacks the CallInfo[] from e.Obj (TelGetStatusHandle, going by that comment) updates TelView.TelCallState for each entry but never stores the CallInfo itself. So after a status query, the view shows the right state while the button still reads whatever event came before, which may be a stale call or possibly nothing. I still need to check how _curCallinfo is initialised.

My fix is to assign _curCallinfo = callInfo inside that loop, next to the TelCallState update, and correct the click handler's comment. I'm not refreshing the state in a separate path, because that would let the displayed state and the button's data drift apart. If the array holds several calls, the last one wins, just as it does for TelCallState. A test should check that a status-query reply reporting a ringing call makes button 3 reject with the low 16 bits of that call's sessionId.